When the friend add, friend grid and friend mail lists are rebuilt, every old row is first hidden and then destroyed, which adds an extra step to each refresh. Rebuilds should just destroy the old rows. The add-by-id check should also be reduced to the digit and length rule, with the tests updated to match.

Right now `UpdateUI` in `FriendAddUI`, and the matching loops in `FriendGridUI` and `FriendEmailUI`, call `SetActive(false)` on each child before `Destroy`. I'm dropping the hide and keeping only `Destroy`. Destroy takes effect at frame end, so the old items still exist while the new ones are added, and I'll say so in a comment. In the add-friend test, `childCount` on `addUI.transform` has to be read after `EngineHost.Frame()` so that the deferred destroys have run.

In `OnAddPlayer` the id is currently accepted only if it is all digits, at least 6 long, and passes `int.TryParse`. I'm removing the TryParse guard and converting with `System.Convert.ToInt32` at the `AddFriend` call. That has a real cost: an all-digit id above 2147483647 now throws instead of showing "id不正确". I'll note this in the comment and drop "99999999999" from `AddByIdChecksTheId`. That input probably deserves its own handling later rather than being left to throw.